Checking whether a device belongs to a link can throw a null reference exception. This happens when the device reports that it is assigned to a link but has no responsible link node. The check should instead quietly treat that case as not matching through that route. The power-supply association fallback should still get a chance to match, and the UI logic should not crash.

The condition treats a device as tied to the link in two cases. The first is when IsAssignedToLink is true and LinkNodeResponsibleForLinkAssignment.LinkAssignedTo equals linkModelView. The second is when the first entry of PowerSupplyLinkAssociationModelViewCollection points at the link. The first branch dereferences LinkNodeResponsibleForLinkAssignment with no null check. So a device whose flag is set while that node is null, probably during assignment changes or for links formed only through power supply, throws instead of evaluating the alternative.

I'll use a null-conditional access. A null node then yields null, which doesn't equal a non-null linkModelView, so that branch is false and the || falls through to the power-supply check. That keeps the behaviour for valid data intact. I prefer this to adding a separate explicit null guard, because it keeps the single expression readable. If linkModelView itself could be null, null == null would match; that needs a look. A test should cover a device with IsAssignedToLink true, a null responsible node and a matching power-supply association, and expect true without throwing. The same setup with no power-supply association should return false.